When resolving a card's type, the GTIN lookup against the card's identifiers sometimes treats two forms of the same GTIN differently than the label catalog does. Both should agree on which GTINs are equal, so that a bundle-level identifier is reliably found and the card gets the right type.

Right now the match inside the `IdentifiedBy` search normalizes each side with `InputValidation.ToGtinKey`. When that returns null, it falls back to the raw value, trimmed. So whether two values match depends on whether `ToGtinKey` accepts them. A value it rejects is compared as plain trimmed text. That rule is not necessarily the one the label catalog uses, so a GTIN the catalog treats as equal can fail to match here. The card then misses the BUNDLE branch and is not resolved as `Package24`. The `gtin.Trim()` fallback also assumes `gtin` is non-null.

I'd rather not add a third normalization rule here. I'll call `LabelCatalogData.NormalizeGtin` on both sides, so this comparison uses the same normalization as the catalog, and probably handles padding and nulls in one place. I still need to check how it treats null or malformed input. A test should pin down that differently padded forms of one GTIN still select a BUNDLE identifier, and that a non-GTIN identifier type never matches.